Methods across the project's data-access and Form1 code carry an attribute that forbids the JIT from inlining them. The attribute sits on ordinary members: small constructors, Open and Close, query helpers, event handlers. No comment explains why any of them needs it. It clutters the code and squeezes the one-line members onto crowded lines. It also makes readers think some member depends on its own stack frame. Unless something really does depend on that, the attribute should go everywhere, along with any import kept only for it. Runtime behaviour must stay the same.

In the database class, every member carries the no-inlining attribute: the three constructors, Open, Close, ExecuteCmd4Reader, ExecuteCmdNonQuery, ExecuteCmd4DataSet, ExecuteCmdScalar, ExecuteCmds, ExecuteNonQuery, ExecuteOleDbs and Execute4DataSet. On the one-liners it shares a line with the whole body, which makes those members the hardest to read. The System.Runtime.CompilerServices import in that file appears to exist only for this attribute. The same pattern runs through the Form1 partial files: CopyItems, StartCollect, LoadCopyList, FetchOfferPage, the Form1 constructor, Dispose, DownloadImage, LookupByPrefix, RemoveTagBlocks, RewriteTagAttributes and ActionButton_Click. Some of those files use the short form with an import, and others write the attribute fully qualified.

The attribute only tells the JIT not to inline a method. None of these bodies do anything that needs a stable frame of their own. They build connection strings from Table.Lookup and Application.StartupPath, open or close an OleDbConnection, set cmd.Connection and execute, or do string and form work. So the attribute carries no behaviour I want to keep. Its main effects are that it disables an optimisation and suggests a constraint that doesn't exist. Before removing it, I still need to search the project for anything that walks the call stack, such as StackTrace or StackFrame, or that calls Assembly.GetCallingAssembly. That kind of code is the only thing that would notice if a method got inlined. If nothing turns up, removal is purely cosmetic at the source level, and a performance-neutral or slightly positive change at run time.

I'm removing the attribute everywhere rather than trimming it from a few members. Keeping it on some methods would leave readers guessing why those were chosen. The code offers no reason to tell, say, ExecuteCmds apart from Open. A project-wide optimisation switch would be a heavier change than the situation needs. Simply dropping the attribute is the smallest step that makes the code honest.

For each file, I remove the CompilerServices import only when nothing else in that file still needs it. CallerMemberName or a similar attribute would keep it necessary. In the Form1 constructor file, System.Runtime.InteropServices is a different namespace and stays. The files that use the fully qualified attribute have no import to drop. On the one-line constructors, only the attribute prefix goes away. The bodies, including the Lookup indices and the concatenation order, must stay exactly as they are, so the connection strings don't change. The comment in ExecuteCmdScalar about using a fresh connection stays true, because its body doesn't change.

One visible side effect: once the JIT may inline small members such as Open, Close or ExecuteCmd4Reader, those frames can disappear from exception stack traces. If any logging or support process reads traces closely, it may show fewer frames. That is acceptable, but it belongs in the change description.

Tests should confirm that nothing observable changed. Each DataBase constructor should still produce the same connection string as before for the same arguments. Open followed by Close should still work on the shared connection. ExecuteCmdScalar should work whether the shared connection is open or closed. The command helpers should return the same row counts and DataSets. On the Form1 side, a build with no leftover unused-import warnings and a quick smoke run of the form's load, copy and dispose paths should be enough.